When the service dialog or the fix-serial dialog closes, the service client created for it is never released. If a failure leaves the device's low-level channel enabled, the connection stays open after the dialog is gone. Closing either dialog should always close its client.

Both dialogs are opened by passing ServiceFactory.Create(device) straight into the FormService or FormServiceFixSerial constructor inside a using block. That block only disposes the form, so the client is left for whoever might clean it up. That owner is probably the form, but I should still check that. If an operation fails with the low-level API enabled (the fix-serial path wires a LowLevelApiEnable handler), nothing visibly closes the client, and the device channel can stay open. The using on the client implies the client implements IDisposable, which I should confirm.

I'll give the client its own using, stacked outside the form's, so the form is disposed first and the client afterwards, even if ShowDialog throws. I'm choosing this over making the forms dispose the client, because the code that creates the client should be the one that owns it. I still need to look at whether the forms already dispose the service. If they do, a second Dispose has to be harmless. A test should check that the client is disposed after the dialog closes, including when the low-level channel was left enabled.